The code comments in the fiscal-register service form are written in English, while the UI text, identifiers such as btnBaslat and yazarKasaSecimi, and the people maintaining this POS printer service all work in Turkish. The comments should be in Turkish so the team can read them easily.

In this file the comments are English. The class comment says the form implements IBridge for the Hugin FP300 sample and hosts the "Başlat" button that connects the fiscal register. The comment above btnBaslat_Click explains the two branches chosen by the YAZARKASA app setting: value 1 is Hugin, which opens the line picked by ConnectionType and matches the printer; value 3 is Ingenico, which takes the GMP3 interface and pairs with it. The meaning is right. Only the language is wrong for this codebase, where names and button captions are Turkish. I'll rewrite both comments in Turkish, keep the YAZARKASA=1 and YAZARKASA=3 markers and the ConnectionType and GMP3 names as they are, and use "yazar kasa" for the fiscal register.

No code changes, so nothing behaves differently and no test is needed. The same wording should be used across the designer file, IBridge, IConnection, CPResponse, the GMP3 partial and the Ingenico request builder, so the term reads the same everywhere. Any remaining English comments elsewhere still need a look.